A variable characteristic in the designtime provider cannot tell which variable it belongs to. Once it is created, there is no path from the characteristic back to its parent variable. Code in the same assembly that navigates from a variable's characteristic to the variable needs such a back-reference.

ProviderDtVariableCharacteristic extends ProviderDtCharacteristic and implements a long list of provider interfaces. According to its comment, before the base class reads attributes it moves the cursor to the first row whose CHAR_ID matches its own id. The class holds no reference to the ProviderDtVariable that owns it, so any logic that needs the parent has to look it up some other way, or cannot run at all. I'll add an internal field of type ProviderDtVariable named variable. Making it internal keeps it off the public interfaces, IProviderDtVariableCharacteristic included, while other classes in the assembly can still reach it.

The field starts out null. Whatever creates the characteristic has to assign it, probably ProviderDtVariable or its factory, and I still need to find those creation sites and update them. Code that reads the field has to cope with null when a characteristic is built outside that path. A test should create the characteristic through the variable and check that the field refers to that same variable instance.